The mapping callbacks in GUIClan use misleading local names, which makes the code harder to read and review than it needs to be. In GetLabel, the string being built is called `state` and the parsed label enum is called `value`. In GetValues, SetValues and SetLabel, the enum being switched on is also called `state`. The doc comment for GetLabel's id parameter says "State." even though it is a label id. The rating rounding in SetValues also carries a redundant float cast. This should read clearly without changing any behaviour, in line with the same tidy-up being done in sibling GUI mapping classes.

GUIClan wires a set of int-keyed callbacks into its mappings. GetValues and SetValues cast the id to the Values enum and switch on it. SetLabel and GetLabel do the same with Labels. In every one of them the cast enum sits in a local called `state`, except in GetLabel, where the enum is `value` and the returned string is `state`. None of these things is a state. Someone reading GetLabel sees `state = _clanObject.Information.Name` and has to stop and work out that "state" is really display text. The names are probably left over from copying a GetState-style callback, and they make each switch harder to follow than it should be.

My plan is a pure rename. The enum local becomes `valueId` in GetValues and SetValues and `labelId` in SetLabel. In GetLabel the string becomes `text` and the enum becomes `label`. The parameter stays `id` everywhere. I'm not retyping the parameters or building a shared helper, because the point is readability with no behaviour change. GetLabel's doc comment currently says "State." for the id parameter, and I'll change it to "Label id." so it matches what the method actually takes. SetValues' doc comment also says "State." for id. I'll leave it for now, but it probably deserves the same fix later.

There is one small expression tweak in SetValues. The rating is rounded as `_ratingQuantization * (int)((value / (float)_ratingQuantization) + .5f)`. Because `value` is already a float, dividing by the int field promotes to float anyway, so the explicit `(float)` cast does nothing and I can drop it. The result is the same: round to the nearest multiple, then clamp at 0 with System.Math.Max. The comment's examples still hold: 1249 becomes 1200, 1250 becomes 1300, and negative inputs end at 0. A negative like -180 truncates toward zero and then the clamp brings it to 0. I'm leaving the arithmetic itself alone.

In GetLabel I have to make sure every assignment moves to `text`, along with the early return when `_clanObject` is null and the final return. That covers ClanName, ClanRating, ClanDescription, ClanMemberCount, ClanLocation, ClanRatingRequirement, the nested ClanType branches, ClanId and ClanCurrentLeader. Any write I miss would not compile, because `state` no longer exists, so the compiler catches omissions. The `numMembers`, `maxMembers`, `locationId` and `location` locals inside the cases don't collide with the new names. The permission checks on name and description stay exactly as they are.

The sibling mapping classes are getting the same treatment. GUIPlayerDeck and GUIClanBattle rename their GetLabel string to `text` and fix their doc comments. GUIPlayerInfo drops redundant delegate wrappers and casts. I'm using `text` for GetLabel here as well so the convention matches across files. Nothing outside this file calls these private methods by their local names, so there is nothing else to update for this file.

No new test is really needed, since the output must be identical. If anything, a check on the SetValues rounding with inputs such as 1249, 1250, -30 and -180 should pin the quantized and clamped results, confirming that dropping the cast left the float division unchanged. A quick look at the clan screen showing name, rating, member count, location and type labels would confirm the renamed GetLabel still returns the same strings.